Two UI tests open a stored test by the same route: go home, open Databases, open Stored tests, pick a row, tap Show. Each writes those steps out in full, and the second copy skips waiting for the database management page before it taps Stored tests, so it can tap too early. Both should follow one shared, reliable route.

In the stored-test time-run flow, the test goes home, taps Databases, waits for "(FormDBmanagement)", taps Stored tests, waits for "(FormLoadedtestList)", picks the row whose number Num finds for "row: South", and taps Show. Later in the file, after a Close check, the same route comes back with "row: ", but without the wait on "(FormDBmanagement)". That means it can tap Stored tests before the management page is up. I want one helper next to Create and the other small steps, ShowStored(row), that always does all five steps plus both waits. It feeds the screen text returned by WaitFor straight into Num, so callers no longer need to keep the screen variable.

I'm keeping it a plain private method that takes the row text, because the two call sites differ only in that string. I'm not adding a wait for whatever page opens after Show, since that page differs per test. Callers keep their own waits for what Show opens: "TIME Test. (FormTimeTestRun)" with its 15000 timeout, and "R1: 85.0". The "row: " call still picks the first row that contains the text, the same as before. The tests themselves pin this down. The second run of Show must now pass through the management-page wait and still reach "R1: 85.0".